On Tab 3, the filter checkboxes don't control their fields. Ticking or unticking the main filter box has no effect on the individual filters under it: date range, From, To, Subject, Cc, Bcc, Body and Size. Ticking one of those filters doesn't enable its inputs either, and the attachment filter box doesn't enable its two choices. As a result, users can edit fields for filters that are off, or can't reach fields for filters that are on. Each control's enabled state should follow its checkbox, and switching the main box off should clear every filter under it.

The controller has handlers for the Tab 3 help buttons, such as Tab3Check1BccHelpClick. I have not yet confirmed whether the filter checkboxes themselves have actions wired for Tab3Check1, the date range, From, To, Subject and Size boxes, or Tab3Check2. Where they are missing, clicking them leaves the related text fields, date pickers and popups in whatever state they started in. I need to give each checkbox an action whose selector matches its name, for example "Tab3Check1Click:" and "Tab3DateRangeClick:". The storyboard or xib then has to connect each box to its selector, so I need to check those connections.

I will keep one small handler per checkbox. Each handler reads only its own box's State and sets Enabled on its dependent controls. The date range box drives the six controls SDate, SMonth, SYear, EDate, EMonth and EYear. The Size box drives the text field, the popup and the label. Tab3Check2 drives Tab3Check21 and Tab3Check22. For the main box, I could write every field's enabled state directly, but that would duplicate the per-filter rules. Instead, the main handler enables or disables the eight sub-boxes, and when switching off it also sets their State to Off. It then calls each sub-box handler in turn, passing its sender. Because every box is now off, the fields go grey through the same code path that a direct click uses. The main handler also calls Tab3CcClick, Tab3BccClick and Tab3BodyClick. I still need to check that handlers with exactly those names exist for Cc, Bcc and Body, or add them alongside the others.

The main edge case is turning the main box back on. The sub-boxes become enabled but stay off, so their fields remain disabled until each filter is ticked again. This avoids stale values coming back to life. A second point is the initial state when the view loads. The fields should match the checkboxes from the start, probably by calling the main handler and Tab3Check2Click once during setup. That still needs a look.

A test should cover the following behaviour. Unticking the main box leaves all eight sub-boxes off and disabled, with every dependent field disabled. Ticking it again enables the boxes but none of the fields. Ticking the date range box enables all six date controls, and unticking it disables them. Size toggles its three controls together. Tab3Check2 toggles both attachment choices.